The provider no longer builds against the updated framework, where a request's data type is no longer a plain integer and currency ids are byte-sized. It needs to compile and route historical bar and fundamentals requests as before. Several instruments that share one provider symbol must also all be served, not just one.

The request dispatcher switches on request.DataType and compares it with integer literals: 6 for bars in the single-instrument branch and 22 for fundamentals in the multi-instrument branch. With the framework's new DataType type, those comparisons probably no longer compile. Casting to byte keeps the existing numeric codes and their comments, with no mapping to symbolic names. It assumes the underlying values still fit in a byte and keep their meaning, which I still need to confirm. ToCurrencyId currently returns int, but CurrencyId.GetId probably returns byte now, so I'm making the helper return byte. Every caller that stores or passes its result then needs checking.

The other need is symbol lookup. Several instruments can map to the same provider symbol, so keying by symbol alone drops instruments or throws on duplicate keys. I'm adding a helper that groups instruments by GetSymbol(Id) into a dictionary of lists. The places that build symbol lookups, probably the multi-instrument and subscription paths, still need to be switched over to it. A test should cover two instruments sharing one symbol, both receiving data, and a fundamentals request still being dispatched for data type 22.